Two sync-folder problems need fixing. When a sync folder is relocated, the old folder's contents are moved into the new location even when the new location already holds files, or already holds subfolders. That can mix the old data into a folder that is in use. The move should happen only when the new location is completely empty.

Removing a special sync folder also corrupts the folder list. It leaves a blank gap in the list, and the count of folders can end up wrong, so remaining folders get mishandled or lost. After a removal, the list should hold exactly the folders that remain.

In the relocation path the code lists the target's subfolders and files. It then treats the target as "brand new" when files.Length == 0 || folders.Length == 0. A target with only files, or only subfolders, passes that test, and the old folder's contents get moved into it. The check I want is that both counts are zero, so the condition becomes an and. The comment that currently describes the looser rule has to be corrected to match.

The removal loop is the bigger problem. When specialFolderIDList[i] matches FolderID, the code blanks slot i in six of the parallel lists. The slot stays inside the range covered by specialFolderListCount, so code that walks 0..count-1 meets an empty entry. The count itself is not tied to the slot. It is lowered once for every FileSystemWatcher whose path matches removePath. If no watcher matches, the count does not move. If several match, it drops more than once. Either way, count and contents disagree. If the count drops while the blank slot stays in the middle, the real last entry falls outside the count.

The code already has the ingredients for two fixes. I could keep blanking and make later loops skip empty IDs, but every reader of these lists would need that guard. I prefer to compact instead. Every entry after i shifts down one position across all nine parallel lists, including the file-size-limit, extension and unsync lists, so the entries stay aligned. Then specialFolderListCount drops by exactly one, and the freed last slot is blanked. The watcher loop keeps disabling and removing matching watchers, but it no longer touches the count. When i is the last entry the shift loop does nothing, and only the trailing slot is cleared. Because slot i now holds the next entry, I still need to check what the surrounding loop over i does after a removal, so a shifted entry is not skipped or wrongly examined.

Tests should cover several cases. Removing a middle entry should leave the count one lower, keep the following entries in order with all their fields aligned, and leave no blank inside the counted range. Removing the last entry and removing an entry with no matching watcher should each lower the count by exactly one. For relocation, a target holding only files, or only subfolders, should not receive the old contents, and an empty target should.